The endpoint constants in ServiceEndpoints are named by position (PrimarySetting, TertiarySetting, NinthSetting and so on). That says nothing about what each one holds. Anyone reading the ScenarioCloud client has to jump into the configuration class and trace each value to learn whether it is a URL path, an app.config key or a registry value name. This makes the override logic hard to review and easy to wire up wrongly. Please give these fields names that describe their roles. Runtime behaviour must stay exactly the same: the same values, and the same readonly or mutable status for each field.

Today ServiceEndpoints exposes a run of internal static strings, each set once from a StringTable.CachedTextN call. Only PrimarySetting and SecondarySetting are readonly. The rest can be changed at runtime. The doc comment points out that TertiarySetting and QuaternarySetting start from the same cached text but can change independently. The ScenarioCloud client copies Tertiary, Quaternary, Fifth, Sixth and Eighth into its _path_scenarios, _path_organizations, _path_subscription, _path_filepath and _path_scenario_whitelist fields. It uses Ninth through Twelfth as AppSettings keys for the base path and the three overridable paths. It passes Thirteenth as the value name in GetAPITargetFromRegistry. The ordinal names hide all of this.

I want to name each field after the role its consumers give it. That gives ScenariosPath, OrganizationsPath, SubscriptionPath, FilePath and ScenarioWhitelistPath for the path defaults. The config keys become BasePathSettingName, ScenariosPathSettingName, OrganizationsPathSettingName and SubscriptionPathSettingName. The registry value becomes ApiTargetRegistryValueName. Fourteenth through Eighteenth probably serve the registry API-target selection: two base paths with matching markers, plus a default base path. I'll name them along those lines, but I need to check their use sites before I commit to those names. PrimarySetting becomes AuthorizationScheme, which I also need to confirm at its callers. I'm leaving SecondarySetting, SeventhSetting and NineteenthSetting alone until their roles are clear. A guessed name would mislead more than an ordinal does.

This is a pure rename. I'm not merging ScenariosPath and OrganizationsPath even though they share CachedText6. The comment and the separate mutable fields mean they must stay distinct. Readonly modifiers and initialisers stay as they are. The doc comment has to name the new fields.

Every reference needs updating. The ScenarioCloud client is the obvious consumer, but the fields are internal, so I also need to search the rest of the assembly and any InternalsVisibleTo friends. I should also look for any reflection or string-based lookup of these names. A test should pin down that each renamed field still yields the same value it did under its old name. It should check that app.config overrides still replace the corresponding path in the client, and that changing ScenariosPath leaves OrganizationsPath untouched.